In cntTimerMonitor, EseguiSQLRS fails when a second query is opened while an earlier reader is still being read. The OLE DB provider used to allow several readers open at once; the SqlClient code must too. Each reader's connection should be released when the reader closes.

Right now EseguiSQLRS points the SqlCommand at the shared GlobGEN connection and calls ExecuteReader. SqlClient allows only one open reader per connection unless multiple active result sets are enabled. So when a caller walks one reader and queries again before closing it, the second call throws. The Catch then shows a message box and leaves rs unset. The callers were written for OLE DB, which gave each recordset its own connection behind the scenes, so nested reading was normal there.

I could turn on MARS in the connection string, but that changes behaviour for everything else sharing GlobGEN. I'll instead open a new SqlConnection from m_ConnString for each call and pass CommandBehavior.CloseConnection, so closing the reader also closes its connection. The same fix goes into the EseguiSQLRS variants in the other controls. Callers that never close their reader will now hold a connection each, so their close paths probably need a look. A test should open two readers at once through this method and check that closing each one closes its own connection.